The quest list row builds the arguments for each quest's description by switching on the client's own clear-type enumeration (item_lv, chara_lv, money, world_win and so on). Those names and numbers no longer match the clear types the server puts on quest templates. Quests therefore get the wrong argument shapes or none at all, and the text comes out broken. The row should read a quest's clear type in the server's numbering, the same set of definitions the rest of the client is moving to. Each server clear type should then produce the right arguments.

Right now QuestListItem casts QuestInfo.TemplateData.clear_type to the local clear_type enum and switches on it. Each case builds argsList in one of a few shapes:
- an item name plus value_1
- two item names
- value_0 alone
- a world name from value_0
- a character name plus value_1
- an item name plus the remaining count, value_1 minus value_2.

The chara_lv case also looks at tm_unlock_trigger_info. The shapes are fine. The trouble is the labels. The template's clear_type is a server number, and the local enum is a separate list that does not match the server's quest clear types. A cast onto the wrong enum silently lands on the wrong case, or on no case at all.

The rest of the client is moving to ServerDefine as the one place for server numbers. Quest now checks TemplateData.IsType against ServerDefine.QUEST_TYPE_MAIN, LevelupListItem switches on ServerDefine OBJECT_* values, and the new roc_quest_list uses ServerDefine.QUEST_STATUS_*. So I will cast to ServerDefine and name the QUEST_CLEAR_TYPE_* members in each case. I considered renumbering the local enum to match the server instead. That would keep a second copy of the server's numbers that can drift again, and it would leave this file as the odd one out among the files already switching. One definition is the better choice.

The mapping is the real work. TOTAL_OBJECT_SET takes the item name plus count, and TOTAL_OBJECT_LV takes the same plus the unlock-trigger lookup. TOTAL_DECORATION_SET takes two item names, TOTAL_TOWN_SIZE the name from value_0, CHARACTER_COMMENT a character name plus value_1, and GROW_COUNT the remaining-count form. The plain value_0 group grows to twenty server types: present counts, login count, friend counts, shop, planter and character money, picture up, friend taps, and the tweet, feed and line times. The format strings and localization prefixes stay as they are, for example WORLD_NAME_ with "000" and ITEM_NAME_ with "X8". Whether the WORLD_NAME_ prefix still suits TOWN_SIZE needs a look at the localization sheet; I am not changing keys here.

There are edge cases. A server clear type with no case still leaves argsList empty, same as an unmatched value does today. Whatever follows the switch has to cope with that, and I should check it. GROW_COUNT still subtracts value_2 from value_1, so a template where value_2 exceeds value_1 would show a negative count. The behaviour is unchanged, but worth keeping in mind. Putting two case labels on one line in the big group is only layout and has no effect on fall-through.

Other work comes with this. Every remaining use of the old clear_type enum has to move. Quest already uses QUEST_TYPE_MAIN for the promotion check, and TalroraNetCommand names move to REQ_* in the same sweep. IsType on tm_quest_list_list probably needs to take ServerDefine now, and I should check that. Once nothing references clear_type, the enum can go, so a stale value can't creep back in. The template's clear_type field stays an int cast at the switch.

A test should feed template rows with each QUEST_CLEAR_TYPE_* value and pin down the argsList each one produces. Item-name keys should format value_0 in "X8". GROW_COUNT should give value_1 minus value_2. TOTAL_TOWN_SIZE should format value_0 as "000". Every member of the value_0 group should give exactly one argument. A value outside all cases should give an empty list without throwing.